The purchase order type edit view binds its hidden ID, the name label and the name textbox through expressions kept in static fields at the top of the class. A reader has to jump away from each helper call to learn which property it binds to. The same name property path also sits in two separate fields that differ only in their parameter name. I want each helper call to state its bound property right where it is used, so the view reads like its markup. The rendered HTML must stay exactly the same: field names, ids, labels and validation wiring.

Today the class declares three static readonly expression fields. PurchaseOrderTypeIdExpression points at m.Domain.PurchaseOrderTypeID, and two more both point at Domain.PurchaseOrderTypeName. Html.HiddenFor takes the ID field. Html.Kendo().TextBoxFor and Html.LabelFor take PurchaseOrderTypeNameExpression. The LabelTagHelper's For is built by ModelExpressionProvider.CreateModelExpression from PurchaseOrderTypeNameForExpression. The markup literals, the role checks and the comments already read in place, but the bindings do not, so the binding is the one thing you cannot see at the point of use.

There is no behaviour to fix here. The problem is indirection and duplication. The two name fields hold the same member access, and only the lambda parameter name (m against model) tells them apart. That invites someone to change one and forget the other. I am not going to merge the two name fields into one shared field, because that keeps the jump to the top of the class. Writing the lambda at each call site puts the property path next to the helper that renders it, and the three field declarations can then go.

The generated names should not change. For a plain member chain, the expression text is built from the member accesses (Domain.PurchaseOrderTypeName, Domain.PurchaseOrderTypeID) and not from the parameter name. So the label tag helper keeps model => model.Domain.PurchaseOrderTypeName, and the other calls use m, with the same output. Type inference also stays the same. The fields were typed against PurchaseOrderTypeViewModel, so an inline lambda infers the same TModel from the page's Html helper and the same TResult of Guid or string. One small difference is that a new expression tree is allocated on each render instead of once. MVC probably caches the expression text for simple member access, so I expect the cost to be negligible, but it is worth a glance.

Nothing else should need to change. The comments beside each call describe rendering behaviour and still apply: the ID is always written, a role can disable the textbox, and the label's child content overrides the display name. I should still check the rest of the class for any other use of the three fields before dropping them, because compilation will flag one if I miss it.

A test should render the view for both a new record (Guid.Empty) and an existing one, and compare the output with what renders now. It should confirm that the hidden input's name and id for Domain.PurchaseOrderTypeID are unchanged, that the label's for attribute and inner LabelFor markup are unchanged, and that the Kendo textbox keeps its name, maxlength and enabled state under the role that disables it. It should also check that the name label, textbox and validation span still disappear together when the role hides the name.